The COM interface declarations for the DWF viewer (IAdDwfViewer, IAdDwfViewer2, IAdDwfViewer3, IAdOptionsTabs, IAdServiceHandler, IAdServiceHandler2, IAdStreamLength, IAdEventRelayer) mark their type-library flags with the bare number 4160. Nobody reading the code can tell what that number means without looking it up. The attributes should state the flags by name, so that it is plain that these interfaces are dual and dispatchable. The same cleanup should apply to the other interop declarations in the project. COM behaviour must stay exactly as it is now.

Every interface in this file carries TypeLibType(4160). That picks the short overload of TypeLibTypeAttribute. In hex the value is 0x1040, which is the sum of two TypeLibTypeFlags members: FDual (0x40) and FDispatchable (0x1000). So each interface is recorded as a dual interface that can be reached through IDispatch. The runtime, and anything that reads the attribute's Value, already sees those two flags. The issue is only readability. A reviewer who sees 4160 cannot tell whether it is right, and cannot spot a typo, without working out the bits.

I will write the attribute as FDual | FDispatchable on the TypeLibTypeFlags enum. The attribute has a constructor that takes that enum, so no cast is needed. I could also keep the number and add a comment. I won't, because a comment can drift from the number, while the enum expression is checked by the compiler and explains itself. I also won't change any of these interfaces to something like InterfaceType(InterfaceIsIDispatch). That attribute governs how calls are marshalled, not just metadata, and it could change how the members are bound. The interfaces should keep their vtable layout untouched. Only the way the flag value is written changes, not the value itself.

For the rest of the project, the same sweep covers the other magic values. IAdViewer also uses 4160. The IAdViewerEvents source interface uses 4096, which is FDispatchable alone. The IAdViewerEvents_Event interface uses 16, which is FHidden. The coclasses use 2, which is FCanCreate. One class writes that as ((short)(2)), so its cast goes away too. That class has a doc comment that mentions "TypeLibType value 2", and it needs to say FCanCreate instead so it still matches the code. Each translation has to give the same bits, so I will check every one. A wrong member such as FDispatchable where FDual was meant would compile without complaint and quietly change the metadata.

A good test reads TypeLibTypeAttribute.Value through reflection on each of these types. It should check that Value equals FDual | FDispatchable, which is 4160, for the viewer and service interfaces. It should also pin down FDispatchable for IAdViewerEvents, FHidden for IAdViewerEvents_Event, and FCanCreate for the coclasses. Those checks confirm the new wording carries the same flags as before. Beyond that, a build plus a smoke run that creates the viewer object and calls one member is enough. No runtime behaviour should change.